The enemy scene test asserts that the renderer's emission colour starts as cyan. It reads that colour straight from a material property block at slot 1. This ties the test to rendering details rather than AI behaviour, so the test breaks when visuals change. The test should check only state, face, and AI count.

The initial-state test builds the scene and checks four things. The enemy state string is "Idle Idle", the emission colour is Color.cyan, the face is "ChillFace", and AIManager.Instance.AICount is 1. The colour comes from a private helper, ReadColor. It pulls a MaterialPropertyBlock from scene.Renderer at material index 1 and reads "_EmissionColor". That depends on the renderer's material layout and on how the colour gets applied. Neither is what this test is meant to cover. A change to visual tinting would break a test about AI startup.

I'll drop the colour assertion. ReadColor then has no callers, so I'll remove it too and avoid leaving dead code. The other checks stay the same, and so does the later test that runs Host.Run(0.6f) and expects the enemy still idle with ChillFace. The face name already shows the visible idle state well enough. If colour behaviour needs coverage, a separate rendering-focused test should own it.